The progress ring inside the templated ProgressBar ignores the bar's maximum. Its `Max` is bound to a templated-parent property called `Max`, but the parent exposes its upper bound as `Maximum`, so the binding never resolves. A bar with a maximum of, say, 200 shows the wrong fill fraction for its value. The ring's `Max` should follow the parent's `Maximum`, so the displayed progress matches the value relative to the bar's real range.

In this resource template, `c5` gets several TemplatedParent bindings. `Indeterminate` binds to `IsIndeterminate`, `Progress` to `ActualValue`, `Foreground` to `Foreground`, and `Max` to a path also called `Max`. The other three paths map the target property to the parent's own name for it. For `Max`, though, the parent's range property is probably `Maximum`, as on the standard RangeBase. The path `Max` finds nothing, so the binding silently fails. `c5` then keeps its default max while `Progress` tracks `ActualValue`, and any bar whose range differs from that default draws the wrong proportion.

The smallest fix is to change the binding path to `Maximum` and leave the target name `Max` alone, because `Max` is the child control's property. I don't want to add a `Max` alias on the parent or push the value from code-behind. That would add a second source of truth for something a one-way binding already handles, like its neighbours. I still need to check whether `ActualValue` is already normalised against the range. If it is, the bound max has to agree with it, or the ring would scale twice. I should also check whether a minimum needs a similar binding, though I won't add one unless the child exposes it.

A test should build a ProgressBar with a non-default `Maximum` and a `Value`, apply the template, and assert that the inner element's `Max` equals `Maximum`. It should then change `Maximum` at runtime and confirm the update reaches the inner element. That pins both the path name and the one-way propagation.